The two listener tests for the Bluetooth GATT callbacks each spell out the same six argument sets on their own: one as six hand-written calls from the Java side, the other as a separate table of expected arguments. Both tests also build their own gatt, characteristic and descriptor objects through small factory helpers. Because the argument values live in two places, they can drift apart without anyone noticing. I want one shared source for the test objects and each callback's arguments, with both tests reading from it and checking exactly what they check today.

Right now each test starts by building a tuple of a fresh `BluetoothGatt`, `BluetoothGattCharacteristic` and `BluetoothGattDescriptor` through the static `NewGatt`, `NewCharacteristic` and `NewDescriptor` helpers, which wrap `JavaSide.Made`. The first test, `CSharpListener_SubscribedThroughTheThread_HearsJavasCalls`, loops over the six entries of `Methods`. It checks each `subscribeTo…Event` call on the thread and saves the handed-over pointer into a `handed` array. After the loop it makes six separate `JavaWorld.CallFromJava` calls with literal arguments: (gatt, characteristic, 0), (gatt, characteristic, 3), (gatt, 0, 2), (gatt, descriptor, 5), (gatt, descriptor, 6) and (gatt, 129). The second test builds an `expected` jagged array holding those same six tuples and compares each Java listener's first recorded call against it.

So the per-method argument list is written twice, and it lines up with `Methods` only by position. `Methods` already describes each callback's interface, method name and signature in a fixed order. The natural fix is a matching table of arguments in the same order, which both tests index with `i`.

For the table to hold the test objects, those objects have to exist outside any single test method. I'll make them readonly instance fields built with `JavaSide.Made` and drop the three static helpers. This relies on the test framework creating a new class instance for each test, which the `[Fact]` attribute suggests. That keeps each test's objects fresh, just as they are now. I'd confirm that nothing about `JavaSide.Made` or the fake Java world depends on the objects being built inside the test body instead of in the constructor. `Arguments` will be a property returning a new `object[][]` on each access. That keeps it simple, and because the entries point at the same field instances, `gatt.Handle` and the other handles in the assertions still match. A static table won't work because it can't see instance fields. Building a `handed` array and then indexing it is no longer needed either, since the call can happen right inside the loop.

That inlining changes the order of events in the first test a little. Each listener is now called from Java right after its subscription call is checked, instead of all checks coming first. `calls` is read from `JavaWorld.CallsOf(thread.Handle)` before the loop. If that list is live and calling into a C# listener adds entries to the thread's call log, the indexes `calls[i + 1]` could shift. Probably they don't, because the callbacks go to the listener rather than the thread, but that still needs a look. The listener's own log still fills in order 0 to 5, so the final `Assert.Equal` over the read, write and other messages holds as it is.

The second test still invokes its listeners with literal values through the interface casts, for example `OnDescriptorWrite(gatt, descriptor, 6)` and `OnServicesDiscovered(gatt, 129)`. Those literals must agree with `Arguments`. I'll leave them as they are, since they call typed interface methods and can't easily be driven from an object array. Its check loop will read `Arguments[i]` in place of the removed `expected`.

No production code changes. What the tests pin down stays the same: each of the six subscriptions reaches Java with the right name and signature, Java-side calls reach the C# listener with the right handles and values, and Java listeners come back as `I…Invoker` wrappers whose calls reach Java with the same arguments. The only difference is that the argument values now live in one place.